In the PvP result popup, the local that holds how long it has been since the last interstitial is called `gepTime`. The name is unclear to anyone reading the ad-timing check. It should get a name that says what it measures. Interstitial behaviour must stay exactly as it is.

The current code subtracts `pvpInterstitialStartTime` from `Time.time` and stores the result in `gepTime`. It then shows an interstitial when that value is at least `pvpMaxInterstitialTime`, or when `pvpPlayCount` is at least `pvpMaxPlayCount`. The meaning of the name is unclear. The comment above the check talks about "the time since the last one", so `elapsedTime` fits the value and matches how the comment already describes it. I'm only renaming. The subtraction, the `>=` comparisons and the `||` between the two conditions stay exactly as they are.

The variable is local to this method, so only its declaration and its one use in the condition need to change. Nothing outside the method refers to it. The same kind of cleanup is happening in the unlock popup and the GPGS process step handling, so this fits that pass. No new test is needed. The existing behaviour should still show an interstitial at exactly the time limit or the play-count limit, and a check of either boundary would confirm nothing shifted.